Every ad analytics call passes its status to `IDSEventLog.AdEvent` as a bare integer: 1 when an ad offer is shown, 2 when the reward is granted. Nothing ties those numbers to their meaning, so callers are hard to read and easy to get wrong. Call sites across all popups and screens should state the status by name. The values logged must stay exactly the same.

In DailyRewardsPopup, `showGemsRewards` and `showCoinsRewards` log "Ad_daily_gem" and "Ad_daily_gold" with status 1. The grant paths log the same names with status 2, passing the coin or gem amount from `CoinsConfig` or `GemsConfig`. The same 1/2 convention appears in many other classes, including WinBonusPopup, FailBonusPopup, ChestUnlockPopup, UIShopItem, DailyBonusPopup and LuckyturntablePopup. I'll add an `AdStatus` enum with `start` and `finish` and have `AdEvent` take it. Then every caller reads as intent, and a stray number can no longer slip in.

The backing values have to be `start = 1` and `finish = 2`, so that whatever `AdEvent` sends downstream is unchanged. I still need to check how `AdEvent` turns the status into the logged payload, and cast to int if needed. Changing the parameter type, rather than adding an overload, turns any call site I miss into a compile error. That matters because many other files call this too. The amounts passed in, like `CoinsConfig[currentCoinCount]`, stay as they are. A test should confirm that `AdEvent` given `AdStatus.start` and `AdStatus.finish` still emits 1 and 2 respectively.